Two plurk tests need to cover gaps in the client. Fetching a single plurk has to give the same result when the current culture is Thai (th-TH). An owner must be able to reply to their own closed plurk, even with a long 150-character reply, where other users are refused.

The plurk tests run only under the machine's default culture. Thai culture uses the Buddhist calendar, so any date the client formats or parses with the current culture would be off by years. That would probably show up in getPlurk's handling of posted dates or request parameters. The library side is moving to CultureInfo.InvariantCulture, as register already does. In the test I wrap owner.getPlurk in the new StandIn.InCulture helper, not a global culture switch. The helper restores the previous culture in a finally block, so other tests are not affected. The existing assertions on content_raw, content and owner_id then have to hold under th-TH.

For responses, the test already shows the responder being refused on the closed plurk. The owner should still succeed, and I use a 150-character body to pin that down. Whether the client limits response length or blocks the owner still needs a look in responseAdd. The unread count check after it must still equal 1.